In the Quatetro startup code, the DataSet holding the setting row that supplies the image directory is named `l`. That name says nothing and looks like the digit 1. It should get a name that says it holds the settings data, with no change in behaviour.

Right now the code declares a DataSet named `l` and assigns it a new instance. It then overwrites that with the result of `dr.Setting(true)`. If Tables[0] has at least one row and column index 19 of the first row is not DBNull.Value, ImageDir is set to that value. Otherwise the default ImageDir stays. The only problem is the name: `l` next to the index `[0]` and the positional `[19]` makes the line hard to read.

I am renaming `l` to `dsSetting` in the declaration, the assignment, the row-count check and the column-19 read. The logic stays as it is, and so does the redundant `new DataSet()` before the reassignment. This task is only about the name, so I'm not touching the positional column access either. The variable seems to be local to this try block, but I'll check that nothing further down uses `l` before I rename it. Since behaviour doesn't change, the existing ImageDir tests are enough. They should cover the null-column case, the empty-table case and the populated case.